When a sim queues a reaction to follow a trendsetter, the recorded trendsetter and outfit can change after queuing. A later broadcast from another trendsetter overwrites the data of reactions already waiting. Each queued reaction should copy exactly the look its own trendsetter wore when it was queued.

Right now the reaction is built by calling CreateInstance on FollowTrendsetter.Singleton. The code then takes the instance's InteractionDefinition and writes TrendSettingSimId, TrendingOutfit and TrendingCategory into it. That definition is probably the shared singleton, not a per-instance copy. So every queued FollowTrendsetter points at the same object, and the latest broadcast rewrites the trendsetter and outfit for all reactions still waiting. That breaks the promise in the comment that the copied look is what the trendsetter wore at queue time.

I'll construct a fresh FollowTrendsetter.Definition for each reaction and fill in its three fields. Then I'll create the instance from that definition, keeping the same actor, target, NonCriticalNPCBehavior priority and flags. The singleton then stays unmodified. I still need to check that the duplicate-queue check further down still recognises an equal interaction now that definitions are separate objects. It probably relies on a Definition equality override or a field comparison. I also need to check whether any other code reads these fields off the singleton. A test should queue reactions from two different trendsetters in turn and confirm each keeps its own sim id, outfit and category.